The boss-projectile code uses names that make it hard to follow. The m_damage field accessor is called just `Ref`, sibling classes call the same helpers `DR` and `OR`, and each boss's Humanoid is a bare `th`. Worst, in the Moder setup the fallback list is named `spits` even though it holds exactly the projectiles that are not spit, shotgun or ice. I want these names to say what they hold, and to match across classes, so the code is easier to maintain. Nothing about how bosses, projectiles or logging behave may change.

This file keeps static field accessors on Projectile. ProjDamage is filled by a private helper named `Ref()`, which wraps `AccessTools.FieldRefAccess` for "m_damage" and returns null if that fails. ProjOwner is already filled by `OwnerRef()`. So one helper is named for its field and the other is not. In other classes in the project the same pair is called `DR()` and `OR()`. Someone reading any one of them has to open the body to learn which field it reads.

`Build`, `BuildYagluth` and `BuildModer` all start the same way. Each looks up a boss prefab (gd_king, GoblinKing, Dragon), takes its Humanoid as `th`, returns early if `m_defaultItems` is null, and walks the items to get each attack projectile. `th` says nothing about the value. `BuildModer` has a worse problem. Its list `spits` collects the projectiles whose item name contains none of "spit", "shotgun" or "ice". Those that do match go straight into `_moderBolts`. `spits` is only used when `_moderBolts` ends up empty, as the fallback where every other projectile counts. So the name says the opposite of what the list holds, and someone reading it could easily "fix" the condition the wrong way.

The plan is to rename only. `Ref` becomes `DamageRef` so it pairs with `OwnerRef`. `th` becomes `humanoid` in all three builders. `spits` becomes `otherShots`, which matches the comment above the fallback loop. In the other classes I rename `DR`/`OR` to `DamageRef`/`OwnerRef` in the same pass, so every class uses one vocabulary. I also tidy the nearby cryptic names there: `_patches` becomes `_recentPools`, `out0` becomes `pkg`, `gojall` becomes `goblin`, and the `pct`/`size` parameters of `Once` become `hp`/`shieldPct`. I could pull the accessor pair into one shared helper class, since it is copied in several places. But that changes where the fields are set up and when they are initialised, which is more than this task needs. Renaming keeps each class separate.

Since each helper is `private static` in its own class, the same name in several classes causes no clash. The static field initialisers still call a static method of their own class, so the order they run in does not change. I need to check that nothing else in this file calls `Ref()` by name. Any caller left behind fails to compile rather than silently doing the wrong thing, so the compiler will catch it. The try/catch that returns null when the field is missing stays as it is, so callers still have to handle a null accessor.

All the logic stays the same. The string checks in `BuildModer`, the `_moderBolts.Count == 0` fallback, the text of the `Plugin.Log.LogInfo` message, and the `_shots.Add(proj.name)` call in `Build` all keep their current form. In `Once`, the threshold check `hp >= Mathf.Clamp01(below / 100f)` and the guard math with `Mathf.Max(0f, shieldPct)` only change the names they use.

To check it, the build must succeed with no leftover references to the old names. After that, a run should behave exactly as before. The Moder log line should list the same ice bolts. With a Dragon whose items include none of spit, shotgun or ice, it should list every other projectile. With no projectiles, it should log "none found (no storms)". The Elder pools, Yagluth shots and tornado visual should look the same as before.